The repository layer no longer builds against the current core libraries. The good factories now hand back a more general node type than the repositories promise, the customer-tree lookup no longer matches the tree factory's current signatures, and some using directives point at namespaces that are probably gone or unused. The sale-side repository has to compile again and behave as before. Callers should still get IGoodNode lists with idle goods excluded, single goods resolved by ID or BizRef, and customer trees limited to the current user's roots and active records.

Right now GetGoodNodes hands back the task from CSaleMgr.GoodFactory.GetNodeListAsync directly, as if it were a Task<IList<IGoodNode>>, and GetGoods returns its awaited result as if it were an IList<IGoodNode>. GetGood assigns GetXNode's result straight to an IGoodNode. The factory probably now returns a broader node type, so none of these compile. A Task<IList<X>> cannot be converted to Task<IList<IGoodNode>>, because IList is not covariant and neither is Task. So I need to await the result and project it. Making GetGoodNodes async and then calling Cast<IGoodNode>().ToList() is the simplest fix that keeps the public signatures, which matters because the interfaces and controllers depend on them. The purchase-side repository needs the same treatment, so the two should stay aligned. For GetXNode a plain (IGoodNode) cast is enough. A null result still casts to null, so the BizRef lookup that finds nothing still leaves node as null.

One behavioural difference is worth noting. Before, a null list from GetNodeListAsync would have passed straight through to the caller. Now .Cast on a null list throws. Cast also throws InvalidCastException if the factory ever yields a node that is not an IGoodNode. For the good factory I expect every element to implement it, but I should confirm that GetNodeListAsync never returns null before relying on it.

The customer-tree lookup used named arguments part, cndTemplate and cndValue on GetTreeCondition. It also called a GetTreeListForUser overload that took cndPerson and cndTree. Those names and that overload no longer match. GetTreeCondition's argument order is still tree part, template, value, so I can pass them positionally. For the list, the overload that exists takes the user plus a single condition, the same one GetGood already uses with the BizRef condition. I pass AccessMgr.Instance().CurrentUser explicitly and merge xCnd with the active condition through Condition.Merge. I need to check that merging the person-tree condition and the active condition into one string filters the same way the old two-part call did. In particular, both use "{0}" placeholders, and the active filter must still apply to the tree rows rather than being read differently.

In the customer save path the lambda returns customer on success. The lambda's return type is probably now inferred from a mix of branch types, so casting customer to IPerson pins the result type without changing the value. The using for Solvorio.WebData.Common goes, because it probably no longer exists or is no longer needed. The sibling repositories get the same cleanup of stale usings. The inventory method rename and the removal of CheckBOM come along with this, and the interfaces and callers of those need checking.

Tests should pin down several things. GetGoodNodes still never returns idle nodes, whatever condition the caller passes. The lists come back as IGoodNode instances. GetGood resolves by BizRefID and by xId, and returns null for an unknown BizRef. The customer tree contains only descendants of the user's root IDs that are active. Saving a customer returns the same object as an IPerson.